The scale setup in ConfigurationScaleDetector uses local names that say the wrong thing. `namespaceName` actually holds the executing assembly's name. `portName` holds a general connection string. `objectHandle` is a type name. `objArray2` is the controller's constructor arguments. These names make the reflection-based construction of the scale connection and controller hard to follow. Make the names match what the values are, with no change in behaviour.

Right now the detector reads the ScaleConfigurationSettings section and takes Assembly.GetExecutingAssembly().ToString() into `namespaceName`, even though it is an assembly name and not a namespace. It reads GetScaleConnectionString() into `portName`, which assumes a serial port when the value is a connection string. It uses Activator.CreateInstance to build the IScaleConnection from the active connection type name. It then builds the IScaleController from GetActiveScaleDeviceType(), stored in `objectHandle`, with arguments in `objArray2`. The name `objectHandle` is misleading, because the ObjectHandle is what CreateInstance returns before Unwrap, not the string passed in.

I'm renaming these to `executingAssembly`, `connectionString`, `controllerTypeName` and `controllerArgs`. The calls, argument order, BindingFlags.Default and the ScaleNotInGramsException handling all stay the same. I'm not restructuring anything, for example by casting `section` once instead of repeating the cast, because the goal is clearer names only. A bigger refactor would mix behaviour risk into a naming cleanup. The misspelled `loogingEnabled` also stays, since it probably comes from a field or parameter outside this block and renaming it means touching more code. The same kind of renaming is being done in the data-access classes. No new test is needed. The existing tests for scale detection, such as the controller being built from configured type names with a (IScaleConnection, bool) constructor, should still pass unchanged.